When a search table schema object needs an upgrade script, the installer always runs that script against the database. It does this even in check-only mode. It also fails to record the object as affected or count it as an update. Check-only runs should report such upgrades without applying them, and the counts should be accurate.

Right now, when the checksum differs and UpdateScriptInquiry.TryGetUpdateScript returns a script for the search table, the code logs the R5135-02 debug message, calls Host.InstallUpgradeScript, and updates the component version. It never adds the object to _affected, and it leaves elements.updatecount and _changecount alone. A check-only run therefore changes the database on this path. Reporting also misses the upgrade, so a caller checking whether anything changed would probably see nothing.

I'll add the object to _affected and increment both counters. Those are probably what the summary and the caller read. I'll guard only the script execution with CheckOnly and keep the log and the version update as they are. UpdateComponentVersion still runs in check-only mode, and I need to confirm it respects CheckOnly itself. If it doesn't, check-only would still write the version. The null-script branch still throws E2127-09. A test should cover two cases. In check-only mode the object is listed and counted but no script runs. In normal mode the script runs and the counts rise by one.